The clean-up wizard tests only exercise the transaction-clearing stages. Nothing covers the location list on tab 5 of the clean-up screen. That tab lists locations with their addresses, and an operator can pick one and delete it. If clicking a row stops filling the boxes, or Delete stops removing the location, the tests would not notice. I want coverage showing that a location listed on tab 5 can be selected, shows its address in the form, and is removed from the location master when deleted, with the usual confirmation message.

Right now CleanUpDataTests drives the wizard's OK buttons through stages 1 to 11A and checks that transactions go while masters stay. It never touches the g5 grid, g5_CellClick or btnDelete_Click on tab 5. The class summary should also say that this tab is now covered. I'll seed my own row instead of depending on existing data: insert into locationMaster with locationId 9, location 'CLEANUP BRANCH' and faddress 'RIVER ROAD'. Then I open the screen through the same menu-row helper, withScreen, collecting message boxes.

I find the row by matching Cells[2] against the location name, skipping the new-row placeholder. Cell index 2 is my guess at the name column and still needs a check against how the grid is bound. The click handler probably reads CurrentCell, so I set CurrentCell to the first visible cell of that row before calling g5_CellClick with matching event args. Hidden id columns would throw if made current, which is why I pick the first visible one.

After the click, txtAddress should read 'RIVER ROAD'. That pins down that selection fills the form. Then btnDelete_Click runs. Once the screen closes, I assert that the count for locationId 9 is 0. I also assert that a box starts with "CLEANUP BRANCH Removed Successfuly", with the misspelling kept. I use StartsWith because the full message text may include more. The class is in the "Last" collection, so the extra location cannot disturb other tests.